Two problems. First, accepting a new monitor layout does not mark the file as modified, so the user can close the file without being asked to save and the layout change is lost. Second, a failed conversion in conversion-only mode can set an exit code that Main does not recognise as a failure, so Main saves anyway.

In EditMonitorLayout, when the dialog is accepted, I store msgf.Store() into monitorLayoutData and the selected layout name into monitorLayoutDescription, but I never call setFileChanged. The doc comment even says this differs from the patient description. The effect is that a layout edit leaves the document looking unmodified, so nothing prompts a save. I call setFileChanged inside the accepted branch only, so cancelling still leaves the file clean. I also rewrite the summary so it says the layout now behaves like the patient description.

In the conversion path, any result below 1 counts as failure. In conversion-only mode I currently copy that raw result into Environment.ExitCode. The comment says Main compares the exit code against -1 before saving. A result of 0, or any negative value other than -1, therefore slips past that check. Rather than widen the check in Main, I set the exit code to exactly -1 for every failure, which keeps that contract in one place.

A test should confirm that accepting the layout dialog marks the file changed and cancelling does not. It should also confirm that conversion results of 0 and -2 both produce exit code -1 and block the save.